In two early-exit paths the progress dialog stays open. One is when re-applying the connection I/O number setting fails. The other is when a non-write operation finds no online logging setting data and shows an error. The dialog should close in both cases so the user can see the error and go on.

In the first path, ResValue.ChangeConnectSettingIONumber() returning false makes the handler return straight away. The code right after that calls ProgressDlgOpen(), which suggests a progress dialog is probably already showing from earlier in the flow. If so, the early return leaves it up with nothing left to dismiss it. The second path has the same problem. When kind is not OPE_KIND.WRITE and there is no data, the code writes Resources.OnlineLoggingSettingNoDataForErr into txtViewError but never closes the dialog, so the error text may be hidden behind it or the form may stay blocked.

The fix is a ProgressDlgClose() call in each branch, before the return and before the error text is set. I prefer that to a broader try/finally: the normal path reopens the dialog on purpose, and a blanket close would interfere with that. I still need to check that ProgressDlgClose is harmless when no dialog is open. A test should drive both failure branches and assert that the dialog is gone and the error is visible.